The test for searching addresses by state, city and neighbourhood checks too little. It accepts the neighbourhood combo when its text reads "Plano Diretor Norte", and it accepts the search when a matching street appears somewhere in the grid. A neighbourhood with the same name in another city, or results that leak in from other cities, would still pass. The test should confirm that the selected neighbourhood belongs to Palmas (code 9002) and that every address the search returns is in that city.

The test creates a person in Palmas. Its address register has a street, a neighbourhood and city 9002. The test adds the address through ControladorCadastroEndereco and saves the person through the person facade. It then opens the search screen and picks TO in cboEstado. It asserts that cboCidade shows "Palmas" and that cboBairro's text is "Plano Diretor Norte". Finally it searches "quadra 1" and checks that the grid contains "Quadra 104 Norte". Neighbourhood names are not unique across cities, so comparing combo text proves nothing about which neighbourhood object is selected. The grid check is a plain Contains, so rows from other cities also pass, and the shared test database can hold addresses from other tests that match "quadra 1".

So I assert on the selected neighbourhood itself through tela.ObtenhaBairro(). I check that its Descricao is "Plano Diretor Norte" and that its Cidade.Codigo is 9002. The screen needs to expose that accessor, and I still need to check whether it exists. Next, I materialise the grid into a list. I keep the Contains check, which also guarantees the list is not empty, because Assert.All on an empty list would pass vacuously. Then I require every row's Bairro.Cidade.Codigo to be 9002. That only works if the search results carry their neighbourhood and its city. If either comes back null, Assert.All fails by listing a NullReferenceException rather than a clean message, which is acceptable here.

I also create the controller right after the register is constructed, before its fields are filled, instead of inline at the Adicionar call. This reads more like the screen probably uses it. Whether the constructor reads the register's fields is worth a look, so that the earlier construction does not change what Adicionar saves.